The device data layer refers to the device status and manufacturer enums under several competing names: Portuguese members such as Ativo, Removido and NenhumAparelho in one place, English PascalCase members such as Active, Deleted and Swap in others, plus None versus Undefined for an unknown manufacturer. Several names mean the same stored value, so it is unclear which to use. The enums are being consolidated to one naming scheme. The device listing and filtering code must use it and still select exactly the same devices from the stored data.

This part of the device proxy builds Mongo filters and in-memory checks on a device's Status and Manufacturer fields. The active-device listing filters on EnumDeviceStatus.Ativo. The replication loop adds a replicated device only when its status is Ativo. The group builder shows a device in a group only when it is Ativo. The user-visible query ORs together Ativo with, optionally, Removido (when doIncludeDeleted is set) and NenhumAparelho (when doIncludeNoDevice is set). The company-scoped and licence-scoped queries all require Ativo, and one query also excludes EnumManufacturer.None. Every comparison goes through ToInt, or through an (int) cast for the manufacturer, so what matters at runtime is the integer stored in the document.

The problem is naming, not behaviour. The other device proxies use Active, Deleted, Swap, Normal, Offline and Registered, and Undefined for the manufacturer. This file uses Portuguese member names for the same concepts. Once the enum offers a single set of names (ACTIVE, DELETED, NO_DEVICE and SWAPPED for status, NONE and MAXTRACK for manufacturer), the old members stop compiling. This file has to move to the new names along with the rest of the device proxies.

The mapping here is direct. Ativo becomes ACTIVE, Removido becomes DELETED, NenhumAparelho becomes NO_DEVICE, and EnumManufacturer.None becomes NONE. I could keep the Portuguese names as aliases inside the enum so that nothing here needs editing. I'd rather not. Duplicate members sharing one value make ToString and logging ambiguous, and they leave the same confusion the consolidation is meant to remove. I keep the existing (int) cast on the manufacturer exclusion and the ToInt calls elsewhere, and I leave the Portuguese comments beside the filters alone, since they still describe the intent correctly.

The real risk is that the consolidated members might not carry the same integers the old ones did. If ACTIVE differs from the old Ativo value, every query in this file would silently return nothing or the wrong devices. I still need to confirm in the enum definition that ACTIVE, DELETED, NO_DEVICE and NONE keep the numeric values of Ativo, Removido, NenhumAparelho and None. The same check applies to the other proxies, which map several older names onto these same members. The OR-then-AND shape of the visibility query, the CreationTime ordering and the replication flag handling all stay as they are.

Beyond this file, everything else that referenced the old members has to switch too: the other device proxies, services, controllers and anything that serialises these enums by name. Any stored or API data that uses the member name rather than the integer would also need a look.

Tests should pin the integers rather than the names. One test checks that each of the status and manufacturer members used here has its expected ToInt value. Another checks that the visibility query returns active devices by default, adds deleted ones only when doIncludeDeleted is true, and adds no-device entries only when doIncludeNoDevice is true. A third checks that group listing and replication only pick up active devices. Finally, the company query should still exclude devices whose manufacturer is NONE.